When a file name or scanned text contains today's date, the date extraction in the OCR file-name code returns nothing for it. TryParseDate rejects any date equal to today, and the earliest-date search starts at today, so today's date can never win. Documents created or scanned today should get today's date rather than no date or an older one. Future dates should still be rejected.

Right now TryParseDate accepts a parsed date only if rDate < DateTime.Today. A date equal to today therefore counts as a failure for that culture, the next culture is tried, and it ends up as null. The earliest-date search has the same bound. When bUseMostOldTime is set, mostOldTime starts at DateTime.Today, so a candidate has to be earlier than today to improve it. Together these rule out today entirely. I want both limits to include today and still leave future dates out.

In TryParseDate I'll compare against DateTime.Today.AddDays(1), not DateTime.Now. A parsed date with a time part later in the day would fail a check against Now even though it is still today. For the search seed, DateTime.Now goes above a midnight-valued today, so a date of today can now beat it. Whether "beat" means strictly less still needs a look in DateValidate. A test should pin down three cases: a string holding today's date returns today, tomorrow's date returns null, and yesterday's date is still accepted.